When a sub-window's layout defines lay groups, loading stops at the first graph lay that triggers the grouped stock charts. Any lays after it in the definition, such as later plot charts or tables, never appear. All lays should load in order, and the grouped charts should still be built exactly once, however many graph lays come after the first.

Right now, inside the `foreach (Lay lay in sub.Lay)` loop, the first graph lay (`GraphOrTable == "0"`) that finds `sub.LayGroup` populated does two things. It builds one `CustomStockChart` per `LayGroup` through `NewStockChart`, then it hits a `break`. That `break` sits after the group loop, so it leaves the outer lay loop, not the group loop. Every lay after that one is silently dropped, including plot charts and tables. The simple fix is to turn the `break` into a `continue`. But then each later graph lay would build the whole set of group charts again, stacking duplicate charts on `subPanel`. So I'll keep a `groupChartsBuilt` flag next to `mainStockChart` and set it once the groups are done. At the top of the group loop I check it and skip, so later graph lays fall through to `continue` without creating anything. The non-group path with `mainStockChart` stays as it is.

While I'm here, the inline code that adds a plot to every `DTSTabPage` or to `subPanel` should go through a shared placement routine that also takes the `lay`. I still need to check that this routine keeps the current choice between tab pages and the panel. A test should use a layout with groups plus lays both before and after the first graph lay. It should check that all the non-graph lays get controls and that exactly one chart exists per `LayGroup`.